The rotation test for an account with a history length of 1 expects three history entries (the new password plus "old4" and "old3") and a 3002 event ending in "| 3". That does not match what history length 1 should mean. The test should expect the new entry plus exactly one earlier entry, with the event reporting 2.

The test rotates the password for wrk-valid and then checks RawPasswordHistory. Its comment says that history length 1 keeps the new entry and, "as CleanPasswordHistory counts", the two before it. So it lists the new password, "old4" and "old3", and expects the 3002 event to end in " | 3". That wording treats an off-by-one count as intended. The expectation I want is the plain reading: one retained prior entry alongside the current one. Since I am changing only the test, I still need to look at CleanPasswordHistory to confirm it trims to that count. If it really keeps two prior entries, the test will fail and the production code has to change as well.

I will update the comment and the expected history to the new password and "old4" only. The event detail becomes " | 2", since that number tracks the count of entries kept. The other assertions stay as they are: password length, character classes, ValidUntil range, the 3000 event, and the stored ciphered value for wrk-valid. Together with this change they pin down both the retained entries and the reported count.